The field metadata on the VFR feature classes is still labelled as if it were specific to ArcGIS. Each property's FieldInfoAttribute passes its column type through a parameter named after ArcGIS, even though values such as "LongInt", "ShortInt", "String" and "Date" describe a general field type. This file, the voting-district (VolebniOkrsek) feature, needs to use the neutral parameter name like the other feature classes. Without that it either stops compiling or keeps tying the model to one GIS product. Type values, aliases, names and lengths must stay as they are.

The properties in this class carry FieldInfoAttribute. The Kod, Cislo, PlatiOd and PlatiDo properties each list the "VolebniOkrsek" table and give the column type by name with arcgisFieldType: "LongInt" or "Date". The same attribute is used in the other feature classes, including the administrative-district, POU and cohesion-region features, and they are all moving to a fieldType parameter. The parameter name is probably changing in the attribute's constructor. If so, every named-argument call site that still says arcgisFieldType will fail to compile. That makes this a rename I have to carry through everywhere, not an optional cleanup.

I only change the argument name. The type strings, the name values and the Czech aliases stay exactly as they are, because whatever consumes the attribute still gets the same data. I keep the named-argument style rather than switching to positional arguments. Positional calls would read worse and could break silently if the constructor's parameter order ever changes. I also leave the XmlElement and XmlElementAttribute mix and the Nullable spelling alone, since those are unrelated.

Other files need the same edit. I should search the project for any remaining arcgisFieldType uses, including in the attribute's own constructor and in any reflection or code generation that refers to the parameter by name. Named arguments are checked by the compiler, so a clean build is the main check. A useful test reads FieldInfoAttribute off VolebniOkrsek's Kod and PlatiDo by reflection. It should confirm the field type is still "LongInt" and "Date" respectively and that the aliases are unchanged.